Each popup window (quit, rate, analytics, restore-purchase, challenge-welcome, thank-you) is registered as a prefab with its own nearly identical block. Each block creates a GameObject named after the window type, adds the component, and wires up the dark layer, the sliding window and the whoosh sound. The copies differ only in the type name, so adding a window means pasting another block and keeping the name string in sync by hand. I want each plain window registered in one short line, with the special cases still able to add their extras. The resulting prefabs must be built exactly as before.

Today every window registration calls Resources.RegisterPrefab with a path of "UIElements/" plus the window name. Inside, it creates a GameObject with that same name, adds the matching component, and calls WindowParts. WindowParts takes the window as a plain MonoBehaviour and hands back the TweenAlpha, TweenPosition and UIPlaySound through out parameters, which land in m_TweenOutDarkLayer, m_TweenOutWindow and m_WhooshSFX. Five of the six blocks do nothing else. ThankYouWindow also looks up a "Logo" child under the slide's GameObject and stores it in m_LogoTexture.

The duplication comes from those three fields. The window scripts share the field names, but nothing in the code lets a helper reach them without knowing the concrete type. That is why every call site repeats the out-parameter wiring. Both the prefab path and the GameObject name equal the class name in every case, so typeof(T).Name can produce them.

I am choosing a generic factory that creates the object, builds the parts and sets the three fields by name through reflection. The alternative the code suggests is a shared base class or interface exposing those fields, so a constraint could assign them directly. That means touching every window script, and I would rather not reparent them. Reflection here runs once per prefab creation, not per frame, so the cost is negligible. The drawback is that a missing or misspelled field fails only when the prefab is created. GetField would return null and SetValue would throw a NullReferenceException. GetField with no binding flags also finds only public fields. The existing out-parameter code already requires these fields to be accessible from this class, so they are probably public, but I still need to check that for each window type, ChallengeWelcomeWindow included.

There will be two helpers. NewWindow<T> returns the typed component so special cases like ThankYouWindow can continue configuring it; its Logo lookup still works because m_TweenOutWindow is set before it returns. RegisterWindow<T> covers the plain windows by registering a delegate that returns NewWindow<T>().gameObject under the derived path. ThankYouWindow keeps its explicit RegisterPrefab block. The order inside the factory is unchanged: the "DarkLayer" child with a UISprite and a 0.3-second alpha tween to 0 that calls TweenOutDarkLayerDone, then the "Window" child with a 0.3-second position tween to (0, 1500, 0), then the UIPlaySound on the root. The onFinished EventDelegate still targets the window component, so the callback binding is the same.

One edge case is a window class that ever needs a different path from its class name. Today all of them match, but such a class would have to go through NewWindow plus an explicit RegisterPrefab. I also need to make sure no stripping or renaming setting would change typeof(T).Name at runtime, since the lookup key now depends on it. Other call sites that load these prefabs by path should be unaffected, because the paths are textually identical.

A test should instantiate each registered "UIElements/..." prefab and assert several things. The root name should equal the type name. The three fields should be non-null and point to the tween on "DarkLayer", the tween on "Window" and a UIPlaySound on the root. The alpha tween's onFinished should call TweenOutDarkLayerDone on the window. ThankYouWindow's m_LogoTexture should resolve to a "Logo" child under "Window". A case with a type lacking one of the fields would document how that fails.